The HTML content wizard page's OnSetActive reaches its step through repeated `as IStep` casts before asking for the data repository and updating the status message. This clutters the code and hides intent. It should read plainly and behave exactly as it does now.

OnSetActive calls this.GetStep() twice. It casts the result with `as IStep`, once before GetDataRW fills the DataSet and once before GetGuiContainer().UpdateStatus receives the status message. If GetStep is already declared to return IStep, both casts do nothing: `as` to the same type yields the same reference, and a null stays null. Dropping them then changes nothing at run time. I still need to confirm the declared return type. If it is a concrete class that implements GetDataRW or GetGuiContainer explicitly, the calls won't compile without the cast, and the cast has to stay.

I could store the step in a local once and reuse it, but that would restructure the method more than the cleanup needs. I'll keep the two calls as they are and only drop the casts. This fits the wider tidy-up of the tasks page, where redundant null initialisations, a one-letter variable name and string mode literals are being cleaned up too.

Nothing new needs testing. The build confirms the member lookup. Existing coverage, if there is any, should still show the repository's first content row loading and the status message reaching the GUI container.